The base for effect-filter edit commands cannot be used without more work. Every concrete filter command has to implement both the can-do and the do hooks. Nothing passes the object that the single-object base resolves down to those hooks. Callers have no way to say which effect to edit. Its SubCommand property also hides the base one instead of overriding it. Filter commands should be drivable by an effect ID and run their native edit the same way the source, title and scene command bases do.

Right now OnCanDoEditFilter and OnDoEditFilter are abstract, and nothing calls them. The class derives from BaseSingleObjectCommand, but it never overrides OnCanDoEdit or OnDoEdit, so the target object that base resolves never reaches the filter hooks. There is also no setter for the target ID. SubCommand is declared virtual, which probably hides the base member, so a caller holding the base type gets different behaviour. I'll give this class the same shape I'm giving the source, title and scene bases. The two OnXxxEdit overrides cast cpTarget to CPRTObject* and return cpTarget on success or null on failure. An EffectId setter stores the value as NGID in _idTargetObject. The filter hooks become virtual with defaults: do goes through NativeEdit.Apply, and can-do calls do. SubCommand becomes an override. The unused usings go as well.

The default can-do is an edge case. It runs the edit itself during the check, so a subclass with side effects must override OnCanDoEditFilter. Also, an EffectId that is not an NGID ends up as null through the `as` cast, so the command should not count as initialized. Whether base.IsInitialized checks _idTargetObject still needs a look. Tests should cover several things: setting EffectId reaches the target, a null return from the filter hook gives a null pointer, SubCommand dispatches through a base reference, and IsInitialized stays false until the duration is assigned.